The mobile person-profile tests leave two flows unchecked. Nothing confirms that adding an education-history row and then cancelling it keeps the row from being saved. Nothing confirms that opening the job-intention edit page with an id that doesn't exist gives the user a clear "resume does not exist" message rather than a broken page. Both cases need regression coverage.

The test for the profile pages in MobileTests opens educationhistory.aspx, checks the empty-state text, then posts btn_add and btn_save and confirms "已经保存" and the school name. It never posts btn_add followed by btn_cancel, so a cancelled row that still gets saved would pass unnoticed. Before the real add I'll post btn_add and then btn_cancel on the result. After saving, the page should hold exactly one "删除" button, which I can check with Assert.Single over a regex match on value="删除". A count pins this down better than a Contains on the school name, because the cancelled row would be an extra empty entry and Contains can't see that.

The willjob list part of the test already covers listing and deleting. It doesn't touch edit.aspx with an id that has no row behind it. I'll request id=999999, which is probably unused in test data, and assert that Message returns "简历不存在！". If the page shows some other text, that expected string needs checking against the page code. This is a test-only change, so nothing else needs to change with it.